When a table is converted to a spreadsheet, only the first row and the first cell get written when rows and cells go through the default templates. The rows that follow in the same table and the cells that follow in a row are dropped. The row-cell mode also walks a row's cells its own way rather than through the default cell template, so the two paths can place cells differently. Every row and every cell should be written at the right position, with repeated rows and repeated cells moving the row and column numbers on by their repeat counts, so no content goes missing from the converted sheet.

Right now `eo` handles a single table-row. It works out the row number, either from `rowNumber` or from `RowNumberOf`. It skips a repeated row that has no content and writes the rest through `WriteRow`, and then it stops. `eq` is the same: it writes one cell through `WriteTableCell` and never looks at the cell's siblings. `acv`, the cell mode of a row, has its own do/while loop over the row's children. It calls `WriteTableCell` for each table-cell or covered cell (QNames 32/8 and 152/8) and adds the returned repeat count to the column. That means there are two ways of writing a row's cells, and in the default mode nothing continues past the first row or the first cell.

The cause is that the templates are built as a sibling walk: each row or cell is supposed to hand off to the next one, carrying a position that has been moved on. `eo` and `eq` never do that hand-off. `acv` covers for it in its own loop, but only for the cell mode. I would rather keep one path for cells. `acv` should only find the first table-cell or covered cell, pass it to `eq` with `colNumber + 1` and the row's settings, and return. `eq` then writes the cell and goes to the next table-cell or covered sibling through `aal`, at column plus the repeat that `WriteTableCell` returns. I could grow the loop in `acv` and call it from `eq` as well, but that would make the default mode depend on the cell mode, which reverses the intended structure.

`eo` needs the same treatment. After writing, or skipping, the current row it looks up `NextRowOfTable`. If there is one, it calls `acu` with the row number moved on by `RepeatCount(repeated, 1048576d, 65536d)`. That is a row count followed by what looks like a smaller row count; what each limit is for still needs a look in `RepeatCount`. The early return for empty repeated rows has to become a condition around `WriteRow`. Otherwise the walk would stop at the first blank repeated block, and that block still has to advance the row number even though nothing is written for it.

The positions have to line up. `eq` writes at `column - 1`, so its column is 1-based. `acv` passes `column + 1` from its 0-based `colNumber`, and `eq` passes `column + repeat` on to the next cell. `eq` takes no `ignoreFilter`, so I pass an empty value to `aal` for it, and I say in `acv`'s summary that it is not handed on. The other settings probably need to reach `acu` and `aal` as result-tree text, so I wrap their string values with `TextRtfConstruction`, as the existing calls do. `defaultRowHeight` and `ignoreFilter` I pass to `acu` unchanged.

Edge cases: non-element siblings such as whitespace or text are skipped, and so are elements that are not cells. A covered cell still goes through `WriteTableCell`, so its merge handling stays where it is. The row number falls back to the parent row's number when none is given. One concern is that the hand-off is recursive, one call deeper per cell and per row. Very long rows or tables could make the stack deep, and that probably needs a look with large sheets. I also need to check that `acu` and `aal` don't loop back through `acv`, or cells would be written twice.

A test should convert a table with several rows. It should include a repeated empty row, a row with several cells, a repeated cell and a covered cell inside a merge. It should then check that every c element comes out with the right cell reference, that row numbers after the repeated empty row are shifted by its repeat count, and that the first cell of each row sits in the expected column.